The data adapter wizard designer swallows every error when it loads its implementation. If loading fails, the designer is still created with nothing behind it, and later calls break with confusing errors far from the cause. A failed load should stop construction with a clear error that keeps the original cause.

Today the constructor loads an assembly and calls CreateInstance for "Oracle.VsDevTools.OracleVSGDataAdapterWizardImpl", cast to ComponentDesigner. If the result is null, it throws EntryPointNotFoundException only to land in a bare catch {}. That catch also eats any real load failure. The object ends up built with m_compDesigner null, and members that delegate to it throw later with no link to the load problem.

I'll replace the empty catch with one that wraps the caught exception in an InvalidOperationException carrying a clear message, so the root cause stays available as the inner exception. I'll also add a null check after the try block. That covers the path where the code guarding the CreateInstance call is skipped and m_compDesigner stays null without anything throwing; I haven't traced what that guard tests, so the check is a backstop. I'll update the comment so it no longer says failures are swallowed. Callers that build this designer will now see an exception; they probably need a look. A test should confirm that a failed load throws InvalidOperationException with an inner exception, and that a null instance also throws.